Pressing the share button wipes all of the player's saved preferences, including unlocked level progress, rather than just recording that the game was shared. After sharing, the share button should stay hidden on later menus, and the player's progress should stay intact.

Today ShareButton.EarnMoney calls PlayerPrefs.DeleteAll. That erases every stored value, such as UnlockLevel. It also never records that a share happened, so the IsShare flag that hides the button is never set by the button itself. The existing J19 test only passes because it sets IsShare directly through PrefManager. It never touches EarnMoney, so the destructive behaviour goes untested.

The fix is for EarnMoney to set PrefManager.IsShare to 1 through PrefManager, the same way the rest of the code writes prefs, and to leave everything else alone. The test should start with some unrelated progress, UnlockLevel at 3. It should drive the real button via EarnMoney instead of writing the pref by hand. Then it should check three things: the first button stays shown, a newly made button hides, and UnlockLevel is still 3 afterwards. That last check is what catches any return to a blanket delete.